The hardware-in-the-loop form tests share one mediator, which is a singleton. Teardown today wipes its state, observer, work-type and callback handlers to null, so whatever was attached before the test is lost for every later test. The drive is also left in whatever register state the test produced. One test even resets a register itself at the end. Teardown should put the mediator's handlers back as they were and return the drive to its factory register state before disconnecting, for every test.

Right now the shared test wrapper saves the FullName and PortName settings, runs the body, and in its finally block sets Connect to false, closes the mediator and the form, then sets ObserverStateHandler, ObserverWorkTypeHandler and CallBack to null. The mediator is a singleton, so that null assignment also throws away delegates that existed before the test. That probably includes handlers other code set up and later tests depend on. The goal is only to drop what the closed form attached. So I capture the three delegates at the start, next to the settings, and assign them back in the finally. Delegates are immutable, so the captured values do not change when the form later combines its own handlers onto the properties.

The drive also needs a clean state. One test body currently ends by writing 0x0101 to 0x0500. That cleanup only runs when its asserts pass, and it only covers that one test. I move the cleanup into the common finally as a single write of 1 to 0x7E, the reset-to-factory register, placed before mediator.Close() so the link is still open when it is sent. The per-test write then goes away. A test should check that the original handlers are still on the mediator after a run, and that a later test sees the drive in factory state even after an earlier assert has failed.